When a managed FC2Config is converted to the native configuration, numImageNotifications and bandwidthAllocation are dropped. The native side never gets the values the caller set, so those settings silently have no effect. Both fields should reach the native struct along with the others.

ToNative fills the native FC2Config by writing ints at fixed byte offsets. Today it writes numBuffers at 0, grabTimeout at 8, grabMode at 12, isochBusSpeed at 16 and asyncBusSpeed at 20. Offset 4 is skipped, and nothing is written after 20. From the gap at 4 and the field order, the native layout probably has numImageNotifications at 4 and bandwidthAllocation at 24. Because those two slots are never written, they keep whatever the native buffer already held. So the user's choices for these two fields are lost.

The fix is to write those two fields at offsets 4 and 24, casting to int the same way as the other enum and uint fields. I still need to check the native struct's size and any trailing reserved fields, and check that the matching FromNative reads these offsets. The other file also sets the GUI dialog pointers to null after deletion, which stops a later dispose from deleting them twice. A test should set distinct values on every field, round-trip them through native, and confirm each one comes back unchanged.